The disclaimer footer shows links for FINRA, SIPC, the investment disclosure, the FDIC certificate, NMLS, the FDIC notice and online banking, but several cannot be opened. Each tap should open its own disclaimer page so customers can reach the required regulatory disclosures.

Today the interface offers one member, OpenLinkAsync, which takes a DisclaimerLink. That enum has no values for FINRA, SIPC, the investment disclosure or online banking, so those footer links have nothing to open. The helper's switch sends unknown values to null, which opens nothing. So I am adding the four enum values. The helper also needs mapping for them. Those pages live on the bank's site, so it builds the address from the API client's BaseURL plus "BankSiteUrl/" and the value's name. Jalvitor_Clearing still opens nothing.

For the taps, I am putting default-bodied members on the interface, one per footer link, each forwarding to OpenLinkAsync with its value. This keeps the opening logic in one place, and existing implementers need no changes. Making each implementer write seven near-identical members would only invite drift. Default interface members need C# 8 and runtime support, so that needs a check across the targets. The main risk is pairing a tap with the wrong value, because the member names and enum names differ slightly. A test should use a stub that implements only OpenLinkAsync and check that each tap passes exactly its matching DisclaimerLink.